With a timed refresh reporter, one long frame (say a full second at a 100 ms interval) sets off a burst of refreshes, one per interval that fit into the frame. It should refresh once per wait, and be told the real time that passed.

Right now TimerTaskRunner keeps a running pendingMilliseconds total. After each WaitForSeconds it adds the measured time and then calls RunTimedTask(IntervalInMilliseconds) once for every whole interval in that total. A wait only ends on a frame, so a slow frame of about a second at a 100 ms interval turns into roughly ten calls in a row. Listeners then get a string of ShouldRefresh events that all arrive in the same frame, and only one of them is useful.

I'll make it one call per wait and pass in the elapsed whole milliseconds as a float. To stop drift, I'll move lastTime forward by exactly the milliseconds I reported, so any leftover fraction of a millisecond is counted in the next tick. I'm not cutting the fraction off and throwing it away. The pendingMilliseconds loop is no longer needed. The summary on the RunTimedTask override also claims it runs every 100 ms and that the cast drops fractions. That is now wrong, so I'll reword it. A test should start a 100 ms reporter, run briefly, then push through one one-second frame, and check that ShouldRefresh fired exactly once.